The end-to-end test helper that launches the game host only records the exit code, so each test has to remember to check it, and a failing run reveals nothing useful. Every run should fail on a non-zero exit and show stderr, without the host contacting any real resource server.

Right now `GameHost.Run` starts `dotnet` with the host DLL and `--data`, feeds the commands on stdin, captures stdout and stderr, and stores `process.ExitCode` in a public `ExitCode` property. Some tests in `SettingsTests` and `StartUpTests` assert `Assert.Equal(0, host.ExitCode)` at the end, but nothing forces new tests to do that. When the check does fail, it only reports the expected 0 and the actual code, and hides `Err`. I'll assert `process.ExitCode == 0` inside `Run`, using `Err` as the message, and drop the property. That puts the check in one place and makes a failure readable, so the per-test asserts go away.

I'll also point the host's resource server option at a local endpoint where nothing listens. That way a test run never depends on the network, and an unreachable server is handled in a predictable way. Any test that expects a non-zero exit would now break, so that still needs a look. A good test is that a run which exits with an error fails with the stderr text in the message.